The job manager ignores the configured JobManagerPollingInterval. Its scheduling timer always ticks at the 30000 ms default, because the timer is built before the setting is read. Operators who set a shorter or longer interval see no effect. Separately, a cancel request for one job can carry over to the next job in the processing loop, so a job nobody cancelled gets aborted. Both should behave as configured and requested.

The constructor creates _timerScheduleJobsForPrinters and passes _jobManagerPollingInterval as both due time and period. At that point the field still holds its 30000 default. Initialize then copies _serverSetting.JobManagerPollingInterval into the field, but the timer already has its values, and Initialize only calls Start. So the setting changes a field that nothing reads again. I could rebuild the timer in Initialize, or change its period there if LantavoTimer supports that, which I still need to check. The simpler fix is to read the setting in the constructor, right after _serverSetting is validated and before the timer is built, and drop the late copy from Initialize. The field comment also has to change, since it currently describes the wrong order. One edge case: a zero or negative configured value now reaches the timer directly. How LantavoTimer handles that still needs a look.

In the job loop, _cancelCurrentJob is a single flag that covers whichever job _currentlyProcessedJobId points to. Nothing in the loop clears it when the loop moves to the next currentJobItem, so a cancel aimed at the previous job stays set and hits the next one. I reset the flag each time a new job id is assigned. A cancel that arrives during the short window between those two assignments may still be lost, and that race is worth a look.

Tests should cover two things. The timer's interval must equal the configured value. After one job is cancelled, the next job must still be processed.